The GUIEventHandler code is hard to read in several places because of confusing local names and throwaway temporaries. Two property getters declare a local named `gameObject`, which hides the component's own `gameObject` property. The message popups use `strMsg` for the raw format string and `strBuf` for the finished text, so the names mean the opposite of what they hold. There is a `strMessge` typo, and there are locals that exist only to be used once. The code should be cleaned up so the names say what they mean. Behaviour must not change.

This is a readability pass over GUIEventHandler with no intended change in behaviour. The clearest problem is in the `panelRegisterName` and `panelRegisterCountry` getters. Each declares a local `GameObject gameObject` to hold what `CreateFromResource` returns. Inside a MonoBehaviour, that hides the inherited `gameObject` member. It works, but anyone reading `gameObject.GetComponent<UIPanelBase>()` has to stop and check which object is meant. I'll rename the local to `panelObject`. The null check and the `GetComponent` call stay exactly as they are.

The popup builders share a naming mix-up. In the shop level-limit popup, `PopupLeagueLocked`, and the abandon-league warning, `strMsg` holds the raw table entry from `StringTable.instance.GetItem`. `strBuf` holds the result of `string.Format`, and that result is what goes to the message box. I'll rename the raw entry `strFormat` and the formatted result `strMsg`, so the variable passed to `Begin` is the one called the message. The back-key handler for career mode has the same pattern with `message` and `text`. There the names become `format` and `message`. In `PopupRegisterBoxer`, `strMessge` is a misspelling and becomes `strMessage`. For every popup, the arguments, their order, the callbacks and the `MessageType` values stay the same.

Some locals only alias something and are used once. `OnMenuGoldLeague` and `CheckLeagueAwarding` put `GameManager.leagueManager` into `lgManager` and then make a single call on it. In the popup-showing code, `GameObject go` is set to `_PopupBgPanel.gameObject` or `panel.gameObject` just to call `SetActiveRecursively(true)` once. I'll inline these.

The first league-menu handler needs more care. There, `lgManager` is also used only for `Load()` before the checks, so inlining it there is fine. The comment explaining that the state is loaded before `CheckLeagueAwarding` and `CheckLeagueContinue` read it stays right above the call. I'm not inlining `lgManager` where it is used more than once. In the abandon warning, `lgManager.leagueInfo.displayName` feeds the format, and the comment there talks about "the one in lgManager". Inlining there would make that comment wrong. I'm also not adding a shared helper for the "get format, format it, show it" pattern. That would be a structural change, while this pass is meant to be renaming and inlining only.

The only risks are scope collisions and order of evaluation. Each renamed local is inside its own block, and none of the new names clash with a member used nearby. This is true in the back-key handler as well, where `format` sits in a method that also uses `mb`. Replacing the alias with `GameManager.leagueManager` evaluates the same property at the same point. It could not differ, because each alias was read once and used once, so the property is still read exactly once within one call. The order of `StartTransition` followed by `SetActiveRecursively` is kept.

No other file needs to change, because every rename is local to a method or property. Nothing public changes, and serialized fields are untouched.

A test should confirm that nothing observable has moved. Opening each register panel should still create and cache the panel. Each popup should still show the same formatted text with the level, league display name, unlock boxer and leave counts filled in. The league menus should still load state before running the availability, awarding and continue checks. Showing a popup should still activate both the background and the panel.